Several static members of the root container class (Register, RegisterType, RegisterGeneric, BeginLifetimeScope, Resolve, ResolveNamed, TryResolve, IsRegistered and IsRegisteredWithName) first copy the shared instance into a throwaway local before locking and using it. The local is called `t` in most places and `_this` in one. This adds noise and makes readers wonder whether the copy matters. I want these members to read plainly and consistently, with the same locking and registration/resolution behaviour as today and nothing observable changed for callers.

Today each of these static entry points does the same thing. It reads `instance` into a local, locks on that local's `_synchRoot`, and then calls `GetContainerBuilderNotSync()` or `GetContainerNotSync()` on the same local. Most methods name the local `t`. `IsRegisteredWithName` names it `_this`. The local does nothing else: it is never reassigned, never passed anywhere, and never compared with anything. So it is pure indirection, and the name even changes from method to method.

I want these bodies to say directly what they do: take the shared instance's lock, then use that instance's builder or container. Dropping the local and writing `instance._synchRoot` and `instance.GetContainerNotSync()` does that. The registration methods (`Register`, `RegisterType`, `RegisterGeneric`) keep their current structure. The builder is obtained inside the lock, the caller's configuring action or function runs on it, and `WithParameters` is applied when parameters are present. The explanatory comments in `Register` and `RegisterType` stay where they are. Only the receiver expression changes.

There is another option. I could keep the local and just give it one consistent name everywhere, or pull the lock-then-call pattern into a small helper that takes a delegate. Renaming keeps the indirection I find confusing. A helper would add a lambda allocation and a layer of abstraction around a few one-line bodies, and it would hide the `NotSync` naming convention, which makes the "must be called under the lock" rule obvious. Writing `instance` directly is the smallest change and keeps each method readable on its own.

The one real concern is that each method now reads `instance` twice: once for the lock and once for the call. That is equivalent to the current code only if `instance` always gives back the same object. If it is a readonly static field, or a lazily created singleton that is never replaced, nothing changes. If something can reassign it, for example a reset path used by tests, a thread could lock one object and then work on another's builder or container. The local avoids that risk today. Before I make this change I need to look at how `instance` is declared and written. If it can change, I should leave the locals alone. The same applies if `instance` is a property with side effects on each access.

No other files need to change. Other members of this class outside these methods may still use the local-alias pattern, and they deserve a look so the class ends up consistent. I will not touch the `NotSync` helpers or the lock object itself.

Since behaviour should not change, tests should pin down the existing contract rather than anything new. A test should register a component through `Register`, `RegisterType` (with and without parameters) and `RegisterGeneric`, then confirm that `Resolve`, `ResolveNamed`, `TryResolve`, `IsRegistered` and `IsRegisteredWithName` see it. It should also check that `BeginLifetimeScope` returns a usable scope. A concurrency test with many threads registering and resolving at once would confirm that the lock still serialises access to the builder and container.